Several spots in the catalog and recommendation view models crash or misreport on edge-case data. A catalog table with no matching cells ends in an exception that is logged as a download failure, when it should simply keep its placeholder card. Asking for the next page of recommendations when there is no item (the page before came back empty) throws instead of returning nothing. Opening an item from a deep link or notification can fail hard if the minimal learning-object request itself throws, when it should fall back to the item's details page as it already does for a bad status.

In the catalog parsing code, `node?.SelectNodes("tbody/tr/td")` returns null for a table with no matching cells, and the foreach walks that result directly. The loop throws, and the surrounding catch logs it as a download failure. The existing comment even says so. Nothing is actually wrong with the download. The table just has no entries, and the `current_catalog` placeholder built beforehand, with `NoCatalogsFound`, is already the right outcome. So I want to iterate over an empty sequence when the result is null, using `Enumerable.Empty<HtmlNode>()`. That is narrower than adding another try or a guard around the whole block, and it leaves the rest of the parsing as it is.

The recommendation paging function dereferences `value.listType` at once. When the previous page was empty there is no item, so `value` is null. Returning `Observable.Empty<ReactiveList<Recommendation>>()` early means the pipeline fetches nothing. It does not fault, and it does not touch `CanLoadMore`. I need to update the comment to cover that case.

In the two places that call `GetMinimalLearningObject`, the await sits outside the try. Only the status check and what follows it are covered, so a network exception skips the fallback to the details page. Moving the call inside the try sends both failure kinds to the same fallback. The variable `result` is only used inside the try, probably, so the scope change should compile. That still needs checking in both blocks.

The companion files do the same kind of hardening: a null `LearnerAttemptInfo` counts as zero finished attempts, and auto-scroll checks the index against the list count. For tests, I want a catalog table with no `td` cells to give the placeholder card and no error log. A null item should give an empty observable for recommendations. And a throwing API call should open the details page.